When a code-update file row for the CASC product link is processed, the stored record is found by the in-house short code alone. A DEL row can therefore remove a link whose CASC product code differs from the row's, and other actions act on the wrong pairing. Each row should act only on the stored record that matches both its in-house short code and its CASC product code, so that updates and deletions hit the intended link.

Right now the row loop calls objCASCProductLinkHSMgr.Item with only the trimmed Inhouse_Short_Code. The comments already admit the found record may carry a different CASC_Product_Code than the row. For DEL this means the record matched by short code gets removed whatever CASC_Product_Code the row carries, as long as that column is non-blank. The manager's key is the short code together with the CASC product code, so a lookup by short code alone is probably either missing real matches or picking up the wrong one. The fix is to pass the manager the same key it stores under: the trimmed Inhouse_Short_Code concatenated with the trimmed CASC_Product_Code. I prefer that to fetching by short code and comparing product codes afterwards, because the key lookup already expresses "this exact pair" and matches how the place and customs procedure lookups are being fixed in the same pass.

The Nothing check and LoadRecord after the lookup stay as they are. A Nothing result now means no record for that pair exists. The comments on the lookup and on the DEL branch need rewording so they no longer describe short-code-only matching. I still need to look at how ADD and UPDATE treat a Nothing result, since a differing product code under the same short code now looks like "not found". A test should cover two links that share a short code but have different CASC codes: a DEL for one of them must leave the other in place, and a row whose pair is not stored must not touch either link.